When the clipping area is a circle, the generated points fill only a small square in the middle of it. They never reach the outer part of the circle. The points should be spread over the whole disc of the given diameter, right up to its edge, so that the clipped cloud matches the intended circle.

In the circular branch, r is diameter/2, but clippingX and clippingY come from random.Next over -(int)r/2*10 to (int)r/2*10, divided by 10. That makes a square with half-width r/2. The distance check then keeps candidates with dist < r. Every point in that square already lies within about 0.71r of the origin, so the check never rejects anything and the outer ring of the circle stays empty. The fix is to sample over a square with half-width r and keep the rejection test. That gives a uniform spread over the disc, and the existing rejection-sampling structure stays as it is. A polar formula would change the distribution and need more care.

I also loosen the test to dist <= r so points exactly on the boundary count. The upper bound of random.Next is exclusive, so the +r edge is never reached on the axes. The cast truncates a fractional radius, which is acceptable. A test should check that every point lies within r of the shifted center and that some points land beyond r/2.